When a level opens, the story missions' markers and their objects do not follow the player's saved progress. Only the one story mission that the saved "currmiss" points to should appear, with its own objects: the tutorial on a new game, and none on the goals level. Separately, a cop shot dead should raise aggression only once. Both need regression tests.

I want the scene to show exactly one story marker and its objects, picked from PlayerPrefs "currmiss", with the tutorial when nothing is saved. That choice has to happen before missioncontroller lists its shown markers, so it probably belongs in an Awake on GameController, driven by arrays that each scene fills in. A scene without story missions hands empty arrays and shows nothing. To test saved progress I need a way to set a pref from the command script, so I'm adding a "pref <key> <value>" command rather than writing a hook just for tests. The test I'm adding covers three cases. A fresh game shows mission0. Setting "pref currmiss 3" shows miss2, because the index is currmiss minus one. Level 2, the goals level, shows none. In each case the number of active mission_objects0..4 is one exactly when a marker shows.

For the cop, I'm pinning down that a cop shot dead counts once. The test sets Level 1, mission true and status 1, waits 16 s for the cop to spawn, puts it at (0,0,3), and fires for 30 frames. Then it expects Cops empty and aggression 1. A kill reported on each hit or each frame would probably push aggression higher, and that is what the test should catch.